Uninstalling the app from inside itself and installing an update silently on rooted devices both fail. The uninstall prompt does not open from a non-activity context, and the root install runs a host tool that is not on the device. Both should work so updates can be applied in the field.

The uninstall path builds an intent with the "android.intent.action.UNINSTALL_PACKAGE" action, aimed at our own package via AppInfo.PackageName, and passes it to context.StartActivity. When that context is not an activity, Android refuses to start an activity without the new-task flag, so the prompt never shows. Adding ActivityFlags.NewTask fixes that whatever context we're given. It is harmless from an activity too. That beats trying to get hold of the current activity.

The install path runs "adb install -r" through su -c and waits. adb is a desktop tool, though, and probably isn't on the device, so the command fails quietly. The on-device package manager takes the same install -r arguments, so switching to pm keeps the quoting, including the close-escape-reopen handling of single quotes, and the -r reinstall behaviour. I'll leave the blocking WaitFor and the quiet no-op without root alone. A test on a rooted device should check that a path containing an apostrophe installs, and that uninstall works when called from a service context.